Several comments in this generated page class describe the code by what a reader can or cannot see in "this file" or "this part". They say a caption cell's builder is not shown, or that a literal's parent is "attached elsewhere". Those remarks are vague and go stale as the code is reorganized. The comments should state plainly where each control ends up and how it differs from its neighbours, so maintainers can rely on them.

The comments lean on the file's boundaries. In __BuildControl__control69, the caption cell is said to come "from a builder not shown in this file", but all that matters is that __BuildControl__control70's cell is added before __BuildControl__control73's, which puts it in the left column. The summary on __BuildControl__control80 contrasts it with "the other cells in this file". The real comparison is with the slip's other value cells, which carry "fs12 tc3". The note on __BuildControlFTWebLiteral12 says only that its parent is "attached elsewhere in the class". In fact __BuildControlfdTRSDetails adds that literal straight to the fieldset, and no cell holds it. I should confirm that call in __BuildControlfdTRSDetails before writing it down.

I am only rewording comments, so behaviour, rendering and class attributes all stay as they are. I won't touch the generated builders themselves. A companion file has the same problem: its UCC caption comment says "the other rows in this part", and I'll drop "in this part" there too. There is nothing new for a test to pin down. The existing rendered markup, including the missing class on the amount value cell, should not change.